The repositories in the data layer all open their database context from a field called `dtn`. The name says nothing about what it holds: it is the value every `Context` is built from. Anyone reading or changing a repository method has to look it up to see that this is the database connection. The name should say plainly what the field is, and it should be the same in every repository class that opens a context. Nothing about how the repositories behave or which database they reach should change.

Every data method in this repository follows one pattern. It opens a `using` block around `new Context(this.dtn)`, does its queries or updates, and lets the context be disposed at the end. Examples are `AddUserToMessagingGroup`, `SetExistsOnModule`, `EmptyPasswordHash2AndPin`, `GetMessagingGroupUsersAsMulticastUser` and the broadcast category methods. The same construction appears across the other repository classes too: workshift and user assignment handling, the installation id methods, module sync runs, the raw `ExecuteSql` helpers, and the location and organization creation code. In all of them `dtn` is only ever handed to the `Context` constructor, so what it carries is whatever that constructor needs to reach the database, probably a connection string or something close to one.

The problem is the name itself. `dtn` is unclear, and a reader meeting `new Context(this.dtn)` for the first time cannot tell what is being passed. I want the field called `connectionString` so the intent is obvious at every one of these call sites. I am not changing what value it holds.

The repetition of `new Context(...)` in every method suggests something larger, such as a single protected method that creates the context or an injected context factory. I am not taking that route here. It would touch the same lines but also change how contexts are made, and it would open questions about lifetime and testing that a rename does not raise. A plain rename keeps every method doing exactly what it does now: one fresh context per call, disposed at the end of the `using` block, with no shared connection or transaction between calls. That matches what the comment in `ExecuteSql` already says. The factory idea can come later on top of a clearer name.

A few details need care. Some files write `this.dtn` and others write bare `dtn`, and some use `var context`, `ctx` or `db`. I keep each file's existing style and only swap the identifier. The field is probably declared once in a shared base or partial class and assigned in a constructor. That declaration and its assignment have to be renamed together with every use, or the build breaks. I still need to check whether a subclass, a test double or anything reflective reaches the field by its old name. I also need to check whether a constructor parameter already has a name that would clash with `connectionString` inside that constructor. The comments in these methods, for example about `Single` throwing or batch counts being capped, describe behaviour that does not change, so they stay as they are.

Beyond this file, the same swap is needed in every repository that builds a `Context`. That covers the workshift, user assignment, installation, module sync, SQL helper, integration and location/organization classes, plus any others that use the field. A project-wide search for the old name should come back empty afterwards, apart from any unrelated identifiers that merely contain those letters.

For tests, I do not need new behaviour checks. The existing repository tests should compile and pass unchanged, which shows nothing moved. If a test builds a repository from a given connection value, it is worth pinning that the contexts it opens use that same value. A test of the installation or module sync paths that writes and then reads back through separate calls would confirm that each call still opens its own working context.